The helper that the table view models call when a user picks a colour is still named as if it belonged only to tables. It checks whether picking is allowed, writes the picked colour into the global status and adds yarn instructions there, which is a broader job than its name says. Every pick handler in the plating-colour and multi-system-colour tables refers to it by that table-specific name. I want it known by a general global-status name at every call site so the code describes itself honestly. Picking behaviour must stay exactly as it is.

Today PickColor1, PickColor2 and PickColor3 in this plating-colour view model all follow the same pattern. Each asks TableGlobalStatusHelper.CanPickColor whether the pick-up type allows picking and checks that the object is a TableItemPlatingColorWrapperViewModel whose matching colour view model is not null. If so, it sets GlobalStatus.TableDrawingAttributes.TableSpecificDrawingAttribute to PickUpColor and passes the colour's DataItem to TableGlobalStatusHelper.SetColorToGlobalStatus. Then, if the slot's Ypi key differs from Key16.Empty.Key, it passes the Ypi view model's DataItem to TableGlobalStatusHelper.SetTableItemToGlobalStatusAdditive under DrawingAttributeKind.Table_Ypi. Only when that key is empty does it look at the slot's weft-yarn flags.

None of that logic is wrong. The problem is the name. These methods decide whether picking is allowed and write colours and drawing attributes into GlobalStatus, yet the class name says "table", as if the methods were tied to one table. Other tables and other callers have to reach for a class whose name suggests it is not meant for them. I am renaming the helper to GlobalStatusHelper so the name matches what it does. Whether it should also move to a more shared location is something I still need to check against the rest of the project.

I could keep the old class as a thin forwarder to a new one, or add a second class beside it. A forwarder leaves two names for one thing and invites new code to keep using the misleading one. Since every caller is inside the project, a straight rename of the type, with each call site updated, is simpler and leaves nothing stale behind. The method names CanPickColor, SetColorToGlobalStatus and SetTableItemToGlobalStatusAdditive stay as they are. Renaming them would make the change larger without making anything clearer.

The main risk is changing behaviour by accident, so each call must keep its arguments and its position. In all three handlers the drawing attribute is still set to PickUpColor before the colour is written, as the comment in PickColor1 requires. Table_Ypi stays the attribute kind for the additive Ypi call. The else-if branch on the weft-yarn flags stays, so a non-empty Ypi key still wins over the flags.

The rename has to reach every caller or the build breaks. TableMultiSystemColorControlViewModel's PickColor1 through PickColor4 need it. So do PickColor7 and PickColor8, which use PlatingColorYpi, and the partial TablePlatingColorControlViewModel's PickColor4, which resets the attribute to Invalid and uses CarriageHookOod. Other files probably reference the helper too. A search for the old name must come back empty, and I should check the using directives in case the class's namespace changes.

Since behaviour should not change, the test worth having pins down the picking contract rather than the name. For one plating row with a Ypi key set, a test should assert that picking sets the attribute to PickUpColor, writes the slot's colour, and adds the Ypi instruction under Table_Ypi. With the key empty and weft-yarn flags set, it should assert that the flag path runs instead. It should also cover a pick-up type that CanPickColor rejects, a null colour view model and a non-wrapper object, each of which should leave the global status untouched. A clean build with no remaining references to TableGlobalStatusHelper completes the check.